The scripted play-through of the archer scene reports too little to catch regressions. While aiming, it only counts the visible trajectory dots and never says where they sit. After release, it never follows the arrow's flight. The run should report where the predicted path lies and where the arrow actually is a moment after firing. A broken aim preview or a broken launch should then show up in the narration.

The driver currently drags the stickman, counts the enabled "dot(Clone)" SpriteRenderers, and sends OnMouseUp. It then recounts the dots and jumps straight to FramesUntil the arrow parents under Enemy. The archer is getting a trajectory preview, with dots created hidden at start and positioned from departurePoint on each drag, so a count alone proves little. Dots at the origin or piled in one spot would still count as shown. I'll collect the dots once into a list and report the enabled count plus the world positions of the first and tenth. That indexes dots[9], so it assumes numOfTrajectoryPoints is at least ten; the scene setting still needs a look. Keeping the same list after release also lets me check that OnMouseUp hides every dot, without a second query.

For the flight, I grab the "arrow(Clone)" transform right after release, advance 50 frames, and print its position. Calling that "one second later" assumes the engine steps at 50 frames per second, which I should confirm. I hold the Transform rather than finding the arrow again, so I stay on the same object. The existing sticking check and score line stay. The score should now rise when the arrow hits something tagged Enemy. A test should pin down the dot positions, the zero count after release, and the mid-flight position.